In LevelManager, the field that tracks which mobile control scheme is active is called `S`, which tells a reader nothing. It should get a descriptive name so that ControlSwitch is easy to follow. The cycling behaviour players see must stay exactly as it is.

ControlSwitch increments the private int `S` on each call. It then checks the value: 1 selects SteeringWheel, 2 selects Gyro, 3 selects Joystick, and 4 selects TouchScreen and resets the counter to 0. The cause of the complaint is only the name. `S` says nothing about what the counter stands for, and the comment above it has to explain it. I'll rename it to `ControlScheme` and update the comment to match, so the comment reads naturally with the new name. I could also turn the counter into an enum, or use the RCC_Settings.MobileController values directly. That would change the logic and the reset behaviour, though, and the goal here is a pure rename.

The field is private, so I expect no other references outside this class. I'll still search the file and any serialized data to be sure, since a renamed private non-serialized field shouldn't affect saved scenes. Behaviour must stay the same: the first press gives SteeringWheel, and the press after TouchScreen gives SteeringWheel again. A test can pin down that sequence over five or more calls.